Looking up coordinates from a PIN code cannot work with a real Google key. The geocode request always sends a fixed placeholder text instead of an actual key, and callers have no way to supply one. Callers should be able to pass their own Google API key when asking for coordinates. Existing calls that only pass a PIN code should still compile.

Right now the GetCoordinates URL template ends with a literal placeholder string in the key parameter. In postData, the GetCoordinates branch only substitutes <PINCODE>, and GetCoodinates passes an empty string as the second argument. So no key ever reaches that request. The GetLocation template already uses an <APIKey> token, and postData takes an api_key argument. The simplest consistent fix is to use the same token in the coordinates template and replace it with api_key in the GetCoordinates branch, just as the location path does. Inventing a separate mechanism or reading a key from configuration here would not match how the class already works.

GetCoodinates gains a google_api_key parameter that defaults to "", so single-argument callers keep compiling. With no key, the key query value is simply empty. The blank-PIN check still returns its "pin_code missing" error before any request is built. The tests that expect a successful lookup, and the unknown-PIN error, should pass a key explicitly. The blank-PIN case can stay one-argument to show the default still works. Other callers of GetCoodinates probably need a look to decide whether they should start passing a key.